The host's scene description can't yet say everything the dojo and pair tests need. Tests that reach the character's talk window currently create the missing window objects by hand, through a helper. The scene should be able to declare those pieces itself, including Unity built-in components and component states such as a collider's enabled flag, so the helper and its calls can go away.

Right now GameType only looks a name up in the game assembly, so a scene line naming a Unity component such as a collider fails with "no type". I'll also try the UnityEngine assembly, prefixing "UnityEngine.", before throwing. Set walks base types looking for a declared field. Its loop runs while f is null and never checks b, so on a Unity component it walks past object to a null type and crashes. Built-in components mostly expose state as properties, for example enabled, and not as fields. So I'll stop the walk at null and, when no field is found, set a public property of that name through Value. This keeps the existing field path, with its "#" array-length handling, unchanged for game types.

Properties like enabled are bool, and Value doesn't parse bool yet, so that case goes in. If the property doesn't exist either, the code will throw on null; a clearer error might help later. With this in place, the scene can list the talk windows. TalkWindows and its calls in the dojo and pair tests can then go, and the scene file still needs updating. The tests should confirm that the talk text appears through "show Event_Root" without the helper.